The test suites each carry their own way of restarting the game in a fresh process on the same data folder, and the copies have drifted apart: they differ in flags, in how commands are sent, whether they wait for exit, and what part of the output they return. Restart-based tests should all use one consistent restart, so that persistence checks behave the same everywhere.

Right now `Play.Restart` starts `dotnet` on `HostApp`'s assembly with `--data World.Data` but without `--quiet`. It writes one command string with `WriteLine`, closes stdin and reads stdout to the end. It never calls `WaitForExit`, and it returns only the slice from the last `"\n> "` onward. `PlayerTests.Restart` and the private `Host` in `OnlineRuleTests` do almost the same job, with `--quiet`, newline-joined commands and a wait, but they return the whole output. `Host` even finds the program by a different path, `Host.dll` under the base directory. Three copies means three behaviours. I'm moving the single version into `World`, beside `LaunchGame`, and pointing every caller at it. That's better than keeping `PlayerTests.Restart` as the shared helper, because `PlayerRuleTests` already reaches into `PlayerTests` for it, and shared test plumbing belongs in `World`.

In this file, the drill-persistence test has to switch to `World.Restart("click PlayButton")`, and then `Play.Restart` and the `System.Diagnostics` import can go. The catch is that the shared helper returns the full quiet output rather than just the last screen. `Assert.Contains("ScoreText: 120", ...)` still holds on the larger text. `Play.Part(after, "board", "booster")` needs a look, though: if the quiet output holds more than one board section, it has to pick the one after play starts, or the comparison with `before` will be wrong. The test should keep pinning down that the board and booster state survive the restart, and that the score shows 120.